Bullets fired at an enemy standing right where they spawn pass through it without dealing damage. Point-blank shots should hit. Today a bullet is moved before its first hit check, so the spawn position is never tested. Every position a bullet occupies, including where it is created, should be checked.

In FixedUpdate, each bullet is first advanced by mVector and its mDistance grows by mListSpeed for its id. Only then is Hit(bullet) called and the range compared. So the first hit test happens one step away from where the bullet was created. An enemy sitting right at the muzzle never gets tested, and the shot can skip past it. I will check first and move after. If Hit returns true or mListRange is below mDistance, the bullet is destroyed, removed, and the loop continues. Otherwise it advances. This keeps one Hit call per tick. I prefer this to calling Hit both before and after the move, because that doubles the cost and could make a bullet hit twice in one frame.

This has side effects. A bullet now lives one extra tick before the range check fires, but it travels no further than before. The final position it reaches is no longer checked for a hit until the next tick. The loop still runs backwards, so RemoveAt with continue stays correct. For the test, I spawn a robot at the muzzle distance, fire with ButtonL, run two frames, and assert that mLife drops below mLifeMax.